After a long word has been shown, the next word's ideogram appears too small, or with a size that doesn't match its text box. Each new word should be sized starting from the language's initial scale, so one long word doesn't shrink the words that follow.

When a new word is picked, the code takes the ideogram text from `_database`, then sets `_ideogram.FontScale` from `_ideogramScale` and calls `AdjustSizeByText`. It measures the string with that same scale, and only after all that does it reset `_ideogramScale` to `_initialIdeogramScale`. The reset comes too late. The text box and the first measurement use whatever scale the previous word shrank to, so a long word carries its smaller scale into the next one. The reset value then only feeds the 5% shrink loop, which means the measured size and the scale being shrunk no longer agree.

The fix is to move the reset so it runs before the text and font scale are assigned. Then setup, measurement and the shrink loop all start from the same initial scale. I'm keeping the existing comment and putting it with the reset. A useful test is to show a long word, then a short word, and check that the short word's font scale equals the initial scale.